When the carrier selection is cleared, the control keeps reporting the old carrier's ID. When a carrier is resolved through the second code path, which fills in the description, the ID is not updated and listeners are not told. Both paths should keep the ID in sync and raise the selection-changed notification.

Right now the carrier setter copies gebindeträger.ID into GebindeträgerID only when the carrier is non-null. In the else branch it blanks tbNummer and tbBezeichnung but leaves GebindeträgerID at its previous value. The comment there even says so. Any consumer that reads the ID after clearing therefore sees a stale carrier while the text boxes are empty. The second path resolves this.gebindeträger and writes tbBezeichnung from its GebindeträgerArtikel, but it changes neither the ID nor raises OnAuswahlGeändert. That selection is invisible to anyone listening.

I'll reset GebindeträgerID to 0 in the null branch and update the comment to match. In the second path I'll assign the backing field gebindeträgerID directly and then call base.OnAuswahlGeändert. I'm not going through the property, because what the GebindeträgerID setter does beyond storing the value still needs a look, and it may cause extra side effects. Tests should check three things. Clearing yields ID 0 and still fires the event. Resolving through the second path sets the ID to the carrier's ID and raises the event. Setting a non-null carrier behaves as before.